The default start page no longer builds: it refers to page-mode values and a profile field that are not defined, so the site cannot serve its entry redirect. The other pages also record their last-used mode under names that do not match. The start page should compile again and keep the same behaviour. It should send users to their chosen start page or resume the last page they used, and fall back to the observation page when no page is known.

The Default page reads the start page from the user's sub-profile. If that value means "resume last page", it substitutes ModeLast, and if the result is Unknown it falls back to observations. Transfer then stores the chosen mode in ModeLast and redirects. The code is written against the names Pages._LastVal, Observations, Commands and Log, and it uses _userSubProfile without declaring it. The Pages enum probably now uses LastSelected, Translation, UserCommands, Events, Replay and Unknown. The pages themselves write ModeLast with stale names: Command in UserCommands, Observation in the observation page, and EventList in EventList. I am renaming the references, not adding aliases to the enum, so that every page writes exactly the value Default later compares against. Observation maps to Translation, and the redirect target stays observation.aspx. I also need to declare the _userSubProfile field. Where it is assigned in Page_Load still needs a look, so it is not null when Transfer runs.

Behaviour should stay as it is. Any unlisted mode, including a ModeLast that is itself LastSelected, falls to the default branch and opens the observation page. Settings is still never stored as ModeLast. A test should cover a stored start page for each mode and check the redirect URL and the ModeLast written. It should also check that LastSelected resumes the stored mode, and that Unknown lands on observation.aspx with ModeLast set to Translation.